Initializing the per-process CPU data collector is slow on machines that run many processes. Each process triggers a fresh full listing of the Process performance-counter instances. Startup of the collector should scale better, and errors should still be logged per process as they are now.

Right now Initialize loops over every process from Process.GetProcesses and calls GetInstanceName. That method builds a new PerformanceCounterCategory("Process") and calls GetInstanceNames each time. The cost is quadratic: one full enumeration of instance names per process, and that enumeration is expensive. Since the instance list barely changes during a single Initialize pass, I can read it once and pass it into GetInstanceName as a string array. The matching logic on StartsWith(process.ProcessName) stays untouched.

I wrap the read in a Lazy<string[]> rather than calling it before the loop. If the category read throws, it then throws inside each process's try block, so the existing per-process catch and logging keep working. An eager call would escape Initialize entirely. Lazy caches the exception, so every process logs the same failure, which matches what would happen anyway because creating the counter would fail too. A test should check that GetInstanceNames is called once per Initialize and that a failure is still caught per process.